Saved session scripts do not restore reliably. On a machine with a comma as decimal separator, manual axis scales, digital thresholds and cursor x positions are written like "0,5", and the script reader cannot read them back. With relative curve paths turned on, paths are made relative to the current directory rather than to the folder the script is saved in, so they break when the script is loaded. Every window records the active window's maximized or normal state instead of its own. The cursor's sweep lock is saved as its curve lock. Saved scripts should reload exactly.

The graph writer already has an invariant culture object and uses it for the ranges and note positions. Its comment says outright that the other numbers follow the current culture. That split is the problem: the reader parses numbers with an invariant parse format, so anything written with a comma decimal separator does not round-trip. The doubles still written with the plain ToString are AxisScaleX, AxisScaleY, the curve's digiThreshold and, in the cursor writer, cursor.x. I give each of them ToString(ci), or the invariant culture directly in the cursor routine, which has no ci of its own. I also rewrite the comment so it gives the real reason: the reader expects invariant numbers. Integer values such as window location, size, font sizes, sweep and digit counts have no decimal separator, so I leave them as they are.

For relative paths, both the graphics file and each curve's datafile go through IO.RelativePath against Main.VPcurdir. The reader resolves relative paths against the script's own folder. If the user saves the script somewhere other than the current directory, the written paths point at the wrong place. The window-saving routine already has a path in scope when it calls saveGraphToScript, probably the script's folder, though I still need to check what it holds. So the fix is to pass that path down. I add it as an optional last parameter and do not change the existing signature, so other callers keep compiling. When it is empty, I fall back to Main.VPcurdir, which is today's behaviour for callers that have no folder to give. I also want to check whether any other caller should be passing a folder as well.

The window writer takes its location, size and title from the window it is given, but it tests Main.ActiveWindow.WindowState both to decide whether to write location and size and to set the maximize flag. When saving several windows, only the active window's state is recorded, and it is copied onto every window. Switching both tests to window.WindowState makes each window describe itself. This is clearly the intent, since the location and size lines already read from window.

In the cursor writer, the locksweep flag is written from cursor.lockToCurve, which is a copy of the lockcurve line just above it. It should read cursor.lockToSweep. Nothing else in that routine seems to depend on this, but the reader side should map locksweep back to the sweep lock. I still need to check that, because a matching mistake there would hide this one.

I considered setting the thread culture to invariant around the whole save instead of changing each call. That would also change strings I do not intend to change, and it risks leaving global state wrong if an exception is thrown partway through. Passing the culture explicitly at each call is local and matches how the ranges are already written.

Tests should pin down each point separately. Save a graph with manual scales of 0.5 and a digital threshold of 0.5 under a German culture, and check that the text contains "0.5" and reloads to the same values. Set a cursor's sweep lock without its curve lock and check that locksweep=yes and lockcurve=no. Save two windows where the non-active one is maximized and check that each gets its own maximize flag and that location and size appear only for the normal one. Save a script into a folder other than the current directory with relative curve paths on, then reload it from there and check that the curves are found.